Under Mono, the service test fixture starts the SnapOnService on the test thread. Opening the WCF host leaves an ambient transaction on that thread, and later database writes made from it probably join that transaction. That breaks the tests that check what the service stores. The fixture should start the service the way the service manager would, without this side effect.

Right now Start() builds a SnapOnService and calls the non-public ServiceBase.OnStart by reflection directly on the test thread. Under Mono, opening the service host there leaves an ambient transaction on the calling thread. Anything the test thread does afterwards can pick it up, which probably includes SQLite connections that enlist by default. A real service manager calls OnStart on its own thread, so moving the call onto a new Thread and joining it matches production and keeps the transaction off the test thread. The client channel and RegisterCallback still run afterwards on the test thread, as they do now.

One edge case: if OnStart throws on that thread, the exception no longer surfaces in Start(). Unlike the executer's Call, which captures and rethrows the inner exception, this fixture does not. The same Mono behaviour shows up elsewhere too. The executer steps now run on their own threads, and the test's SQLite connections use Enlist=False. A test should show that UpdateDatabase stores a passed run and that the rows can be read back.